In DPC quota management (DPCQManageForm), deleting several ticked bills while the current row is the last one in the main list leaves the list in a bad state. After the delete, the form should keep a valid current row among the bills that remain. It should also show that bill's detail lines plus the sum row, so the user is not left pointing past the end of the list.

After a delete, the refresh code sets the main sheet's active row to DPCQManageForm.CurRow - 1 and clamps it to 0. That works when one row goes, but it breaks when more than one ticked row is removed and the old current row was near the end. For example, deleting both the last row, while it is current, and another row leaves CurRow - 1 equal to or greater than RowCount. The active row index then points past the remaining rows, and the detail query loads nothing useful. So the fix is to also clamp the index at the top, to RowCount - 1, before setting ActiveRowIndex and querying details. I keep the existing "row above" rule rather than reworking how the next row is chosen. The clear-voucher manage UI has the same pattern and gets the same upper clamp.

The test adds a bill 9800 that lists last in the main sheet and makes it current by raising RaiseSelectionChanged. It ticks 9800 together with 9500 and deletes them. It then checks that 9800 is gone and reads the bill ID at the new ActiveRowIndex. Finally it checks that the detail sheet holds exactly that bill's T_RPDIREPAYQUNT rows plus one sum row. The existing assertions on 9500's removal and state stay.